The custom tail texture is mapped wrong horizontally. Each tail mesh vertex takes its u-coordinate from the vertex before it, so the start of the tail repeats a column and the far end never reaches the right edge of the atlas element. The texture should span the full width of its atlas element along the tail, as intended.

In the UV loop over the tail mesh, uv.x is lerped between uvBottomLeft.x and uvTopRight.x of the custom tail element using uvProgress. But uvProgress is only recalculated later in the same iteration, from numerator over denominator. So vertex j uses the progress of vertex j−1. Vertices 0 and 1 both land at 0, and the last vertices fall one step short of 1. That leaves the texture offset and compressed. The existing comment even describes this lag. Even vertices run over 2·evenSteps and odd ones over 2·oddSteps, so the two edges are meant to step in sevenths and sixths.

The fix is to compute uvProgress first and then lerp uv.x from it, so each vertex uses its own value. I'll rewrite the comment to match. The same ordering fix belongs in the graphics module's tail loop, where num4 is set after zero.x is used. Nothing about uv.y changes. A test should check that vertex 0 maps to the left edge, that the last even and last odd vertices reach uvTopRight.x, and that vertex 2 sits at 1/7.